The item use-count calculations in ItemManager (favor, rank-up exp and level exp) carry redundant casts: both operands of each division are cast to float when one is enough. The casts add noise and probably trigger redundant-cast warnings. Remove them across this file and similar spots elsewhere, without changing any result, especially the round-up behaviour.

Each of the three use-count branches computes a shortfall as an int: favorDiffNum, rankUpNeedExp and expLvMaxNeedExp. Each then passes that shortfall divided by a_item_data._effect to Mathf.CeilToInt, with both the numerator and the divisor cast to float. Only one cast is needed. If one side is a float, C# promotes the int side, so the division is still floating-point. I keep the cast on the divisor and drop the one on the numerator. Dropping both would be wrong: it would give integer division, which truncates before the ceiling. The comment's example of 25/10 would then give 2 instead of 3.

Because the arithmetic stays the same, the edge cases the comments describe stay as they are. An _effect of 0 still divides to infinity in float. A negative level-exp shortfall still goes to the clamp that follows. The same cleanup applies to other files, such as the float ratios in GuiScaler and LongTouchCbVal. A test should pin the commented examples: cap 100 with favor 75 and effect 10 gives 3, and 380 needed exp with effect 100 gives 4. It should also include an exact multiple, so that an extra round-up on a whole quotient would show up.